When the ControlID terminal connection form is closed, the listening socket stays open. The server keeps running and keeps restarting itself after socket errors even though the form is gone. Closing the form should stop the server cleanly, without errors or a restart.

Right now frmConexaoTermControlID_FormClosing is empty, so this._socket is never closed when the form goes away. The async callback catches SocketException, closes this._socket and always calls IniciaServidorControlID again. So a socket error after the form closes brings the server back up. Also, once a socket is closed under a pending async operation, the callback probably throws ObjectDisposedException, and nothing catches that.

In FormClosing I take a local copy of _socket, set the field to null and then close the local copy. The null field tells the callback that shutdown was intended. In the SocketException handler I close the socket taken from ar.AsyncState rather than this._socket. That way I close the one that failed, even if the field has already been cleared. I only restart when _socket is still non-null. I also swallow ObjectDisposedException, since it is the expected result of closing during shutdown. A test should close the form while an accept is pending and check that no exception escapes and no new listener starts. It should also check that a real SocketException while the form is open still restarts the server.